When a dialog has a host callback, clicking one of its buttons currently runs the host and then the button's default action as well. So the button's job can happen twice, and a dialog the host already closed gets handed on again. Hosted dialogs should have their host alone act on the click. A Brag button should still be able to read its dialog's traits after the dialog closes.

Today OnButtonClick asks Traits.Host whether to close and destroys the dialog if so. It then always calls HandleButtonClick, passing `this` only when m_dialog is still set. Hosts already do the button's work. ErrorHandlerAction's host passes the click to HandleButtonClick itself, and World.OnBuildingChoice sends the player to the arena, cave or dealer. So the unconditional call does that work a second time, for example a second GoToScreen that closes the dialog again. I'll track whether a host exists and call HandleButtonClick only when there is none. That is better than trying to undo the duplicate work inside each host.

For the unhosted path there is one edge case. Brag reads BragText from the traits, so it still needs the controller after Destroy. I'll pass `this` when the dialog is still open or when the kind is DialogButton.Brag. Tests should check three things. A hosted button's job runs exactly once. An unhosted closing button is handed on with null. A Brag click is handed on with the controller even after it closes. The comment above OnButtonClick needs rewording too.